The incident details screen has an Attachments tab, but nothing sits behind it. Users cannot add photos to an incident or see how many it has, and photos taken for an incident are not stored with it. We want the tab to show the photo count and to open a photo gallery where photos can be added. New photos should be saved with the incident when it is saved.

Also, the incident's Contractor and Contact fields still use the plain list picker. They should use the same contractor/contact selector that inspections and observations now use, so choosing behaves the same everywhere.

Today the view model loads the incident through IIncidentProvider when it gets an id. It exposes AttachmentsTabLabel as the fixed string "Attachments", and nothing more: no photos are loaded, no command opens anything, and Save writes only the incident and its custom fields. PickContractor calls the generic Pick with "Contractor", filtered by the project id, and clears the contact afterwards. PickContact calls Pick with "Contact", filtered by the contractor id. The rest of the app is moving to a shared contractor selector. Inspections and observations are switching over, and the observation screen is dropping its special "Contact" routing to the contact list. Left alone, incidents would be the one place with the old behaviour.

For photos, I keep a List of PhotoViewModel on the incident view model. When an incident id is given, I fill it from IPhotoProvider by entity type INCIDENT and the id. Each photo's bytes come from the storage service, using its full-res local path. For a new incident the list just stays empty. The header tap pushes the image gallery page with the current list and a callback. The gallery builds a fresh list on every add and hands it back on Finish, so the callback only needs to replace the field and raise a change for the count label. I let the gallery own the editing and keep only the result here, rather than mirroring every add. The label reads "1 Photo" for one and "N Photos" otherwise, so zero shows "0 Photos".

Persisting waits for Save, because a new incident has no id until db.Save returns it. After the custom fields, I walk the photos that have no Id yet. I write each one's bytes to the photo folder with an "incident_" prefix and save a Photo row tied to saved.Id with the INCIDENT type. Then I set the returned id back on the view model, so a second save does not insert the photo again. Photos that came from the database already carry an Id and are skipped. Cancelling pops the page without saving, so photos added in the gallery are dropped. The gallery offers no removal, so I don't need to handle deletes here.

For the pickers, I call the selector's static Open in CONTRACTOR_SELECT or CONTACT_SELECT mode. I pass Project.ValueId, no inspection id, and both the Contractor and Contact pickers. A null inspection id should hide the observation counts switch, which makes no sense for incidents. Open clears the contact when a contractor is chosen. A contact picked through a contractor row also sets that contractor, and the contact shows by its full name. That covers what the old clear-contact callback did, and more. The contact filter used to come from Contractor.ValueId; now the contractor comes from the Contractor picker passed in, so I should confirm the selector still lists that contractor's contacts.

Beyond this file, the incident page's markup probably needs a look so the Attachments header binds to AttachmentsHeaderClicked and shows AttachmentsMessageLabel. The storage service also needs the two calls I rely on, GetFromPhotoFolder and SavePhotoAndGetFileName.

A test should pin several things down: an existing incident's photos load and give the right count text, including the singular case; saving a new incident writes only the photos without ids, tied to the new incident id with the INCIDENT type, and fills in their ids; choosing a contractor clears the contact; and choosing a contact through a contractor row sets both fields.